The ball unlock screen works out how far the player is toward each locked ball: ball count, play days, game count, coin sum, best score, best coin, and best no-coin score. Each of these gauge lines casts both sides of the division to float, even though the left side is already a float. This is noise, and it is repeated seven times. The maintainers want these lines easier to read, with exactly the same progress values on screen and no change to clamping or unlock behaviour. The same tidy-up is wanted in the sibling ball panel, where it is cheap to do now.

In UIBall, each unlock-condition branch computes gauge by casting the UserManager getter's result to float and then dividing by data.unlockCondition, which also gets wrapped in an explicit (float). Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. unlockCondition is probably an int field, and the cast only adds parentheses and clutter to seven near-identical lines. I want to drop only the divisor cast. I keep the cast on the dividend, because that is what makes the division floating-point rather than integer. Removing it as well would silently turn every partial gauge into 0.

The result has to be bit-for-bit the same. The int-to-float conversion of unlockCondition still happens, just implicitly, so rounding does not change. The comment in the ball-count branch says that when unlockCondition is 0 the check above already passes, so that path never divides by zero. None of that control flow changes, and the gauge <= 0 clamp and the clamp that follows stay as they are. I should confirm unlockCondition's declared type before editing. If it were a double, the expression would become double, and assigning it to a float would no longer compile. The build will tell me either way.

BallPanel has the same pattern in its rate calculations against m_ballData.unlockCondition, so I'll apply the identical edit there so the two stay consistent. A test should feed representative values into each condition type: zero, partial progress, exactly at the threshold, and above it. It should assert that the gauge and rate values match what the current code produces. It should also cover unlockCondition of 0 in BallPanel, where a count of 0 yields NaN per the existing comment, and confirm that behaviour is unchanged.